The drawing routine that places round end markers on a drawn range is hard to read and review. Its local variables have meaningless names such as num, num2 through num5 and flag, so it is unclear what each value means: the marker unit derived from DPI, the half-size offset, whether a given end gets a marker, and the Y coordinates for fill and outline. Please give these locals names that say what they hold. Rendering must stay exactly the same. Only readability should improve, so that later fixes to marker drawing can be made with confidence.

Right now the method computes a base unit from Graphics.DpiX divided by 25.4 and multiplied by 2.5. It divides that by drawingResource.Scale to get drawSize, and arrowSize is three times drawSize. When drawSize is positive, it shrinks a copy of drawRange by half of arrowSize on X and Y and reduces the width and height by arrowSize. Then, for each point from GetPoints, it decides from the index parity whether to draw. Odd indices use bottomDraw2 and even indices use topDraw2. Where it draws, it fills and then outlines an ellipse of arrowSize centred on the point with Y negated. None of this is hard to follow once decoded, but names like num3 and num4 hide the meaning.

I plan a purely mechanical rename. num becomes markUnit, num2 becomes halfSize, flag becomes drawEnd, num3 becomes halfSize2 (it is declared in a nested scope where halfSize is already in use), and num4 and num5 become fillY and outlineY. I considered folding the duplicated computations into one value, for example reusing halfSize or computing the Y once for both ellipse calls. I am keeping the expressions exactly as they are. Merging them is a small behavioural-equivalence argument in float and double arithmetic that I would rather not mix into a rename. It can come later as its own change. The casts, the (double)25.4f literal and the order of fill before outline all stay untouched. I am applying the same kind of renaming (flag to succeeded, num to descriptive names) in the related form class for consistency.

There are no edge cases to handle, because control flow and arithmetic do not change. The one thing to check is that every new name is unique in its scope and that every use site is updated, which the compiler enforces. A useful test would render a range with markers at a known DPI and scale and compare the output pixel-for-pixel before and after, including the drawSize <= 0 path.